The method that loads a study template block reads the format version with vague names. The version is held in `num`, the chosen reader in `action`, and the flag `loadCurrentVersion` is true only when the file is an older version that needs conversion. That is the opposite of what its name says, and it invites mistakes. The names should say what they mean, and loading behaviour should stay exactly as it is.

Today the loader reads the first line as an integer into `num` and switches on it. For version 3 it picks ReadStudyFileCurrentVersion and sets `loadCurrentVersion` to false. For versions 2 and 1 it picks the matching older reader and leaves the flag true. If the flag is true and `studyFile.ShouldConvert()` returns false, it throws StudyConversionCancelException. Otherwise it calls the chosen delegate. The comments already explain that only versions 1 and 2 reach the prompt, but the flag's name says the reverse. Anyone editing the condition could easily invert the logic.

I want to rename, not restructure. `num` becomes `version`, `action` becomes `readStudyFile`, and `loadCurrentVersion` becomes `needsConversion`. Its value stays the same in every branch, so the check reads naturally as "needs conversion and the user declines". Flipping the flag's meaning and negating the check would work too, but it changes more lines for no gain. Extracting the switch into a helper is also out of scope. The default branch for unknown or newer versions stays as it is. In the same spirit I am renaming a vague `str` elsewhere to `levelIndexes`. Existing tests should still pass. Any test should pin down three things: version 3 loads without calling ShouldConvert, versions 1 and 2 prompt and throw when declined, and versions 1 and 2 read normally when accepted.